The Korean comments in the Player2 weapon and movement script are garbled or misleading in several places. The shotgun bullet field is described oddly. The minigun bullet fields are described as something that makes no sense ("민트털"). The movement line has a typo ("flaoat"). The H-button check has a joking aside instead of an explanation. Every fire-delay reset is labelled with a stray English "then". Anyone reading or maintaining the script has to guess what these lines mean. The comments should state plainly what each field and statement does. Behaviour must stay exactly the same.

This script drives the subordinate character. It moves the character from horizontal and vertical input and switches the animator's "Input" integer when the "H" button is pressed or released. A switch statement fires a different projectile prefab for each weapon case and then resets that weapon's shot-delay counter. The logic reads fine, but several comments describe it badly. The field for `shotgun_bullet` carries a clumsy description. `min_bullet_R` and `min_bullet_L` are labelled with a phrase that has nothing to do with bullets. The movement line says "flaoat" and calls the conversion "변화" (change) instead of "변환" (conversion). The H-button condition has a playful interjection instead of saying what the condition checks. Each reset of `CurRevolverShotDelay`, `CurSniperShotDelay`, `CurShotgunShotDelay`, `CurArrowShotDelay`, `CurDaggerShotDelay`, `CurMinShotDelay` and `CurShotgunLargeShotDelay` says "then 연사 쿨타임", which mixes in an English word and never says that the counter is being reset.

The cause is plain drift in wording. The comments were written quickly and never cleaned up. The fix is to rewrite only the comment text. For the min bullets, the names and their place next to the other weapon bullets suggest "min" is short for minigun. Case 6 uses `bulletM1` and a small impulse of 20, which fits a rapid-fire weapon, though that is an inference. So I describe them as the right and left minigun bullets, matching the right/left pattern the revolver, sniper and arrow fields already use. The shotgun bullet becomes simply "샷건 총알". The H-button comment should match the condition exactly: `GetButtonDown("H") || GetButtonUp("H")` is true on press or on release, so the comment should say both, not just "pressed".

I considered renaming `min_bullet_R`/`min_bullet_L` to something clearer at the same time, but I reject it. These are public serialized fields, and a rename would drop the prefab references already assigned in the inspector. It would also need matching edits in scenes or prefabs, which the task does not ask for. I also considered collapsing the repeated "rigidR.AddForce() - …" explanatory comments on each weapon case. They are accurate enough, though, and trimming them widens the scope without fixing anything wrong. The target is only comments that are wrong or unclear.

For the seven shot-delay resets, one consistent phrase works best: "연사 쿨타임 초기화" (reset the rapid-fire cooldown). Each statement sets its counter to 0, so "초기화" is accurate. Using the same wording everywhere keeps the cases parallel, and each reset stays followed by its `break` unchanged.

Nothing else needs to change. No identifiers, numeric values or control flow move. That includes the `v * 1.1f` vertical scaling, the impulse magnitudes and the button names "Left2", "Right2" and "H". I will keep each comment on the same line as its statement so the file's line structure stays intact. The file also needs to stay saved in the same encoding so the Korean text does not get mangled.

Since only comments change, no behavioural test is needed. The right check is that the project still compiles cleanly and the inspector still shows the same bullet prefab assignments on Player2. A quick play run should show movement, the H-button animation switch and all seven weapon cases firing with their cooldowns exactly as before.